When a project file is opened, the picture browser data read from it (its libraries and their picture references) has no way of reaching the panel pictures manager. Pictures from a normal project should be usable by id: findable by name and library, grouped by library, and the read data should become the project's browser data. Data that is marked as reuse-screen must go only to the reuse/paste pool, so reused screens never mix into the project's own pictures.

Today the PanelPictures singleton keeps a project pool (pictureDataPool), library maps (bookInfoMap, bookNameToPictureIDMap), a reference map and a separate ReuseScreenAndCopyPastePictureDataPool, but nothing fills them from a freshly read PictureBrowserCDC. I plan to add a SetPictureData method taking the browser data by ref. It builds a PictureCDC from each PictureReferneceCDC and tags it with its library name. It keys that picture by id into the reuse pool when IsReuseScreen is set, otherwise into pictureDataPool. In the non-reuse case it also registers the library, appends the id to the library's id list without duplicates, records the reference, and adopts the data as pictureBrowserCDC, flagging the display as modified. In both cases PicNameToPicture on the browser data is filled. Keeping one entry point with a flag matches how the data already carries IsReuseScreen, instead of two parallel loaders.

Since the reuse and project state must be cleared when a project closes, I will also add a Deinitialize that resets pools, maps, browser data and the modified flags. The test should load the same data first as reuse and then as normal. It should check that the reuse case touches only the reuse pool, and that the normal case makes name, library path, library id list and browser identity all line up. Because PanelPictures.Default is shared, the test must restore the state it touched.